Three data-handling faults need fixing. When a sheet is loaded, numeric cells that carry an ordinary number format, such as thousands separators or a coloured negative format, can show up as dates instead of numbers. Exporting records that have a yes/no (Boolean) field goes wrong, because the field is read as if it were an option set; it should export the field's own yes/no label. Backing up the grid can fail when a column's values are not all of the same type as its first row's value. Imports, exports and backups should all work on real data.

When a numeric cell has a number format, the loader decides whether it is a date by formatting two DateTimes with that format string and comparing them. One comes from DateTime.FromOADate on the cell's double and the other from GetValue<DateTime>. Both probably describe the same instant, so the strings match for almost any format, including "#,##0" or "0.00", and plain numbers end up in the grid as DateTime. The check tests whether two conversions agree, when what matters is whether the format itself describes a date.

I want to look at the format string instead. A date format names a year or a day, so I test for y, Y, d or D. Bracketed sections must be removed first, because "[Red]" contains a d and "[$-409]"-style locale tags could carry letters too. I strip anything between square brackets before matching. "General" contains neither letter, so it stays numeric. A month-only or time-only format will not be treated as a date under this rule. That fits the aim of showing a DateTime only when a year or a day is named, and I note it in the comment. Parsing format tokens properly would be heavier than this loader needs.

On export, Boolean attributes share the Picklist branch, which calls GetAttributeValue<OptionSetValue>. A Boolean attribute holds a bool, so that read probably throws or gives nothing usable. I will give Boolean its own branch. It casts the metadata to BooleanAttributeMetadata, picks TrueOption or FalseOption based on GetAttributeValue<bool>, and writes that option's UserLocalizedLabel text. Picklist keeps its path through lbhelp.GetValueofOptionorPicklistInDefaultlanguage. The two now differ: picklists use the default-language label, and booleans use the user-localized one. The importing side should be checked to confirm it accepts the label that the export now writes.

For the grid backup, each column of dtbackup takes the type of the value in Rows[0]. If a later row holds a different non-null type, such as an error string in a column that started with a link object, adding the row can fail. A null first value already falls back to object, so the problem only comes from mixed non-null values. Instead of sampling one row, I will collect the distinct non-null value types across all rows. If exactly one type is found, the column gets that type, so a pure DateTime column stays typed. With none or several, the column is object. The code also stops indexing Rows[0] directly, which probably matters for a grid with no rows.

Nothing else in these blocks should need changing. The row-copy loop after column creation already writes values as objects. The fallback branches around the date detection still handle non-double values and cells without a format as they do now. I still need to check whether other code relies on the old date rule, for example as a way of catching dates stored with odd formats.

Tests, using the existing workbook-building harness, should pin each case. A cell formatted "#,##0" or "[Red]0.00" must load as a double. A cell formatted "dd/mm/yyyy" must load as a DateTime. Exporting a record with a Boolean field must write the true or false option's label. A backup of a column that mixes types must succeed with an object column, and a column of only DateTime values must keep DateTime.